Several test classes each carry their own copy of a small helper that reads a token balance (diamonds, gold, tickets, medals, materials) from the local user. Shop, dungeon and tutorial tests define a static Tokens method, mail tests use a local lambda, and quest tests spell out the full call inline. The copies are identical in behaviour but scattered, so a change in how balances are read would have to be made in many places. I want one shared way for the tests to read a token balance, used everywhere, with no test's assertions changing meaning.

Today ShopTests, DungeonTests and TutorialTests each declare a private static Tokens(TOKEN t) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). MailTests builds the same thing as a Func<TOKEN, long> lambda named tokens. QuestTests has a Gold() helper with the chain written out, and it repeats the chain inline twice for diamonds. The same one-liner lives in at least four shapes.

The tests already share HostSession for cross-cutting helpers such as Text, Tap, Frame and ReadTutorial, so a static HostSession.Tokens(TOKEN) fits that pattern. The other option would be a common base class for the test classes, but they share nothing else. A base class would also sit alongside the [Collection("Engine")] attribute without adding anything useful. A static helper on HostSession keeps every call site explicit and needs no changes to class structure.

In ShopTests I delete the private Tokens and point every reading at HostSession.Tokens. That covers the baseline diamonds before the speed-up purchase, the checks after confirm and buy, and the dungeon ticket counts across the two buff purchases (costs 300 and 400, for dia - 1700 overall). It also covers the ad box reward of 20, the offerwall check that nothing is credited after the pause and resume, and the real-money test where diamonds must stay unchanged. Each replacement is one for one. The baseline values are still captured at the same moment, so the deltas mean exactly what they did. No test should read differently apart from the qualifier.

The same goes for the other classes. DungeonTests and TutorialTests drop their private copies. MailTests drops the lambda. QuestTests keeps its Gold() name because QuestPay and other code probably rely on it, and Gold() now just forwards to the shared helper. The inline diamond reads in QuestTests switch over too.

The shared helper must return exactly the value the old chain returned: a long from GetLongForSecure on the current BTLocalUser.Instance. It has to read the instance at call time and never cache it. Tests restart the session, through session.Restart and RestartAfter in MailTests and DungeonTests, and then assert balances on what may be a fresh user object. A cached reference would quietly make those after-restart assertions stale. So the helper stays a plain pass-through with no caching and no logic of its own.

No new test is really needed for a pass-through. The existing suites are the check: they must pass unchanged. The assertions that best pin the behaviour are the ones that compare a balance before and after an action, including the after-restart comparisons in MailTests and DungeonTests, since those show the helper reads live state. I should also make sure the private Tokens definitions are really gone from every class. If the later HostSession.Tokens method were missing or misspelled, a leftover private copy could not hide that, since every call is qualified with HostSession.